Most callers of RefsCollector.AddText pass a trailing null because they have no speaker. That null is noise at every recap site, such as interactive zones, inventory, menus, messages, MCQs and pairing answers. Callers without a speaker should be able to leave that argument out, and the recaps they produce must stay the same.

Today the interactive zone's text recap calls refs.AddText with the title key, the element key, the text model and an explicit null. The null is the speaker slot. Only blocks like MessageBlock and McqBlock pass a real SpeakerID, so everywhere else the null is ceremony. I want that last parameter optional with a default of null. That keeps the speaker-passing calls compiling unchanged, and every null-passing site can drop the argument. I'd rather not add a separate three-argument overload. Two entry points would have to stay in sync, and a default parameter gives the same call shape with one method.

I need to confirm the default really is null, not some other sentinel, so behaviour is identical. I also need to check that no other AddText overload makes the shortened calls ambiguous, and that no caller passes the argument by name. Then I'll sweep the remaining call sites, including inventory, groups, menus, messages, MCQ and pairing. A test should check that AddText with and without the trailing null records the same recap entry, and that a supplied speaker is still attached.